The UI updater that writes combatant info into a text and the one that drives a slider from a status value or attribute are each full copies of the same machinery. Both find the combatant from the player, a group member, a found object or a given object, re-search it on a timer, and throttle updates by an interval. Any fix or new content origin has to be made twice, and the two can quietly drift apart. I want that shared behaviour to live in one place. Both components should keep exactly the same inspector fields and runtime behaviour they have today.

Right now UpdateUIText derives straight from MonoBehaviour and carries its own updateTime, contentOrigin, memberIndex, findObject, contentObject, updateObject and objectUpdateTime fields. It also has a private combatant cache, two timeout counters, a private GetCombatant that resolves the combatant per UIContentOrigin, and an Update loop. That loop re-resolves the combatant when it is null or when the object timer runs out (never for the GameObject origin). Separately it counts down the update timer, and when that hits zero and textComponent is set, it rewrites the text from GetText. UpdateUISlider has the same block word for word. Only the guard and the body of the update differ.

My plan is an abstract BaseUpdateUI that holds the fields, the combatant lookup and the timing loop. It asks subclasses two things: whether the UI can be updated now, and how to update it. The combatant field has to become protected so subclasses can read it. I considered a shared helper object or a static lookup method instead. But the Update loop, the timers and the serialized fields belong to the component itself, and a base MonoBehaviour keeps the public field names unchanged. That matters because Unity serializes fields by name, so scenes and prefabs that already set updateTime, contentOrigin and the rest should keep their values once the fields sit on the base class. I'd still confirm this by opening an existing configured object after the change.

For the text, CanUpdateUI checks only that textComponent is non-null, as the current condition does. It deliberately does not require a combatant, because GetText can still fill in variables and text codes without one. The slider's check also requires a combatant, since it dereferences combatant.Status. Keeping each subclass's guard exactly as it is today is the edge case that matters. Merging them into one stricter check would stop texts without a combatant from refreshing. The timeout is reset only when the guard passes, as before, so a missing component still retries every frame. Update stays protected virtual so any existing subclass override keeps working.

In this file I also drop the now-unused System.Collections.Generic import, since List only appeared in GetCombatant. The slider file needs the same treatment, and any custom inspector or editor code that reaches these fields by reflection or serialized property name needs a look. That code should still find them, because the names don't change.

Tests should check that a text component with no combatant still updates its text on the updateTime interval. They should also check that a slider with no combatant is left untouched. The combatant should be re-resolved after objectUpdateTime when updateObject is set, and never re-resolved for the GameObject origin once found. Finally, serialized values on existing instances should survive the move to the base class.